Localized user exceptions are supposed to carry an invariant-language copy of their message in InvariantMessage, so logs and support staff can read it whatever language the user runs. Today that copy is only in the invariant language when the thread's UI culture happens to be invariant. For a user running a localized UI, InvariantMessage comes back as the same localized text as Message, which defeats its purpose. The DataflowDesignerPage exception factories, and the matching ones for the other resource groups, should always fill InvariantMessage with the invariant-language text, independent of the current UI culture.

Each factory method in this class builds a DataflowDesignerPageUserException with a ResourceKey, ResourceFileName and ResourceGroupName. It then checks ExceptionExtensions.IsInvariantUICulture(DataflowDesignerPage.Culture), and if the resource culture is not invariant it sets InvariantMessage from DataflowDesignerPage.ResourceManager.GetString(key). The trouble is that the single-argument GetString does not look at DataflowDesignerPage.Culture or at any invariant culture. It resolves against the current UI culture. The only time the result is invariant text is when the thread's UI culture is already invariant, and that is exactly when the copy matters least. A comment in the Charting exceptions file says the same thing about that overload.

So the cause is a missing culture argument, not a faulty guard. The fix is to call the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture, so the lookup falls through to the neutral resources. One alternative the code seems to invite is passing DataflowDesignerPage.Culture. That is wrong: under the guard it is by definition non-invariant, so it would return the localized string. Another alternative is to swap CurrentUICulture around the call. That is more code, it is thread-sensitive, and it does nothing the overload doesn't already do. I'm writing the culture fully qualified to match the other exception files and to avoid adding a using.

The guard stays as it is. When the resource culture is invariant, Message already holds invariant text and InvariantMessage stays unset. AddMetadata is still called afterwards and still sees whatever InvariantMessage was set to. The resource keys don't change. They must still equal the resource property names, otherwise the invariant lookup returns null, just as the localized one would. I should check that every key passed here actually exists in the neutral resource file. With an explicit invariant culture there is no satellite to fall back from, so a key missing from the neutral file would now yield null.

This isn't limited to this class. The same pattern appears in the DataflowDesigner, CatalogueAdminPage and Charting exception classes, and probably in every generated exception class in the client. I'll apply the same change to all of them. The Charting comment now describes the old behaviour, so it needs rewording to say the lookup resolves against the invariant resources whatever the thread's UI culture is. I'll also search for any remaining single-argument GetString calls that assign InvariantMessage so none are left behind. If these classes come from a template, the template needs the same edit.

For tests, I'd set CurrentUICulture to a non-invariant culture that has a satellite assembly, and set DataflowDesignerPage.Culture to that culture as well. Then I'd call one of the factories and assert two things. Message should be the localized text. InvariantMessage should equal ResourceManager.GetString(key, CultureInfo.InvariantCulture) and differ from Message. A second case should set the resource culture to invariant and assert that InvariantMessage stays unset. Both cases need to restore the thread culture afterwards.

A useful regression check is to run the localized case once with CurrentUICulture invariant and once with it localized, and assert that InvariantMessage comes out the same both times. That pins down the actual bug: the value must not depend on the thread's UI culture.